Monthly-paid staff who start late in the month, on the 29th to 31st, are not credited correctly. In months without that day, such as February, their monthly block never rolls over, so their balance falls behind. Each block should end on the start day, or on the month's last day when the month is shorter.

Today the monthly branch rolls a block over only when dongu.Day equals giris.Day and the date has passed giris plus the day count of giris's own month. For someone who starts on 31 January there is no 31 February, so no rollover happens until 31 March, and a block is lost. Checking against giris.Day is also fragile. Once giris moves to a clamped date such as 28 February, the day of month would drift to 28 for every later month. So I keep the original start day in a separate blokgun, read once from the opening hareket. I compare dongu.Day with the smaller of blokgun and DateTime.DaysInMonth for dongu's month.

For the "a month has passed" guard, I use giris.AddMonths(1) instead of adding the day count of giris's month. AddMonths clamps in the same way: 28 February plus one month gives 28 March, and 31 March gives 30 April. That keeps the guard in line with the new clamped rollover day.

The weekly branch is separate and I leave it alone. The test should start on 31 January and check that the balance at 30 April, with the true flag, equals three blocks (9000 at the 3000 salary the other cases use). That pins down rollovers on 28 February, 31 March and 30 April.